The desktop app's moods are spread over many overlapping names: home, the settings row, ring cards, the tray pulse and the creature drawing each use their own, and the creature only knows some of them. The project no longer builds cleanly, and the account loader trips over a name it shares with a local variable. Each screen should use one small shared set of moods that the creature actually draws, with the same meaning as before: ringing, pending, calm, sleeping or cut off. The app should build again.

Right now this file picks moods from names the creature does not share. Home gives Asleep when the hub is unreachable, Alert when any open alert is "ringing" (even among snoozed ones), Due for any other open alert, and Awake when none are open. The widget row in settings shows Due when the widget is on and Awake when it is off. Elsewhere the ring cards use Ask and AtEase, the tray pulse uses Quiet, Down and Unread, and the creature animates sleep only for Idle. The set is probably being cut down to Asleep, Awake, Worried, Ringing and Lost, and each old name has to move to the closest of these.

Here Alert becomes Ringing and Due becomes Worried, in both the home choice and the bird in the settings row. The conditions stay as they are: reachability is checked first, and one ringing alert still outranks any number of snoozed ones. I also update the comments, so they name the moods the code really uses. The other files follow the same mapping. Cards use Worried and Awake, the pulse uses Asleep, Lost, Awake and Ringing, and the creature's Zed mark and breathing move from Idle to Asleep.

LoadAccount has a separate problem. It reads config.Ready before declaring its own local Config config. In C# that simple name then refers to the local, which is used before it is declared, so this does not compile. I qualify the read as this.config.Ready, and I keep the local, which holds the config for the background thread. A test should check every home case: unreachable gives Asleep, ringing among snoozed gives Ringing, only snoozed gives Worried, and none gives Awake. It should also check that LoadAccount skips when the field's config is not Ready.